Saving the grid to Excel from the save button does not work reliably. If any cell is empty, for example in a row typed into the grid by hand, the save fails with an error box instead of writing the file. Even when it runs, the data does not reliably end up in the expected "TH-<timestamp>" file in the program's folder, and a stray empty workbook gets saved. After a failure, Excel can be left running in the background. The export should write every row, empty cells included, to that file with no error box, and always close Excel.

Right now ExcelExport opens an Excel application and adds one workbook, and the cell loop writes into it. Then it calls Workbooks.Add(true).Save(), which adds a second, empty workbook and saves that one. The final excelapp.Save(fileName) is an Application-level save, not a save of the data workbook. So the file the user expects, named "TH-" plus the timestamp from column 4 of the first row with dashes, colons and spaces stripped, does not reliably hold the grid. On top of that, col.Value.ToString() throws a NullReferenceException on any empty cell. The catch turns that into an "错误提示" message box, and because excelapp is a local inside the try, nothing quits Excel on that path.

I'll keep the Workbook returned by the first Add and call SaveAs on it, and drop the extra Add().Save() entirely. SaveAs gets System.IO.Path.GetFullPath(fileName), because a bare name would be resolved against Excel's own default folder rather than the program's working directory, where callers look for the file. I'll swap ToString() for Convert.ToString both in the cell loop and for the timestamp cell, so a null value becomes an empty string. I'll also move the excelapp declaration above the try and add a finally that quits it when it is still non-null. The success path already sets it to null after Quit, so Excel is never quit twice, and the early "无保存数据" return leaves it null.

Tests should add a row with empty cells, click LBL_SAVE, and assert that no modal box appears. They should then read back the .xls and expect one more line, with the blank cells written as empty fields. The error-path test should likewise save without any message box.